The game-switch UI test is weak. It picks a game from another edition and only counts balls, so it never proves that the draw and history it shows are the server's current ones. The switch should stay within the edition (北京pk10, 德国pk10, 意大利pk10) and be checked against the server's actual draws.

The test helper class can already log in through the Login form and keeps a planClient, a SollaLioMsgHandler, for plan-level queries. Nothing in it asks the server which draws it holds for a given game. The Job02 test switches to 意大利pk10 (lottery 108). It needs to compare the drawn balls, the planNo/planNum shown, and the listView1 rows with what the server returns right now. Checking only "5 balls" cannot catch stale or wrong-game data.

I'll add Draws(lotteryId). It reuses planClient, creating it lazily against Server.Port, sets its lotteryId, calls HistoryPlay, and waits on EventHistoryPlanLoadCompletion. It returns each entry as num plus a space plus number, newest first. That matches how the test formats planNo/planNum and the history rows, so a plain sequence comparison works. I have to unsubscribe the handler after awaiting so repeated calls inside Pump don't pile up handlers. Because the draws can move while the test waits, the test calls Draws inside the Pump predicate and does not snapshot it once.